The static registry of particle emitter types in the node editor has a misspelled class name, "Paritcle" instead of "Particle". Every caller has to repeat the typo: the plugin init that registers the built-in emitters, the node that lists the types for creating new items, and the node that builds wrapper instances from a script emitter's ClassName. The name should be spelled correctly everywhere it is referenced, with no change in behaviour. The misspelling makes the type hard to find by search and tends to spread into new code.

Today the plugin init checks `isEmitterTypesEmpty()` on the registry class and, only when the list is empty, registers six emitter node types: PointEmitter, BoxEmitter, RingEmitter, CylinderEmitter, EllipsoidEmitter and HollowEllipsoidEmitter. The guard keeps a second init from adding each type twice. Nothing in that logic is wrong. The only problem is that the class is named `ParitcleEmitterType`. Anyone who searches for "Particle" misses it, and every new caller has to copy the typo.

I am renaming the static class itself to `ParticleEmitterType` rather than adding a correctly spelled alias or forwarding class next to the old one. An alias would keep two names for one registry. The registry is a single public static class in the editor plugin namespace, and its callers appear to be within the editor project. So I can update every reference in the same change: the init here, `CreateNewItemTypes` calling `getEmitterTypes()`, and the loader that passes `getClassFullName(emitter.ClassName)` to `Assembly.CreateInstance`.

The method names stay as they are, and the registered types, their order and the empty-list guard stay unchanged. Lookups depend on short class names of the emitter types, not on the registry's own name, so the reflection path is not affected. I still need to search the project, including any scripts or serialized data, for other uses of the old spelling. There is no behaviour to test beyond the project compiling. At most, a check can confirm that after init `getEmitterTypes()` returns the six types and that a second init does not duplicate them.